When a user publishes a post from the quote sheet preview, the picture handed to the publish page has to end up uploaded with the post. Today nothing checks this. The wanted outcome is a post whose large image is exactly that file.

The quote preview opens the publish page with the picture file path as its BindingContext. The publish page probably fills its first grid slot, "Grid00img", from that path. On publishing, the slot's image has to be uploaded like any picture the user picks. The risk is that a preset picture only shows as a preview and never goes into the post's Imgs, or that something other than the file's bytes gets uploaded. I'm adding a UI test for this path instead of testing the upload helper alone, because the bug would sit in how the page takes its context.

The test signs in and clears the cached publish draft so stale pictures don't leak in. It waits until the slot's Source is a UriImageSource, which probably means the upload has finished. Then it types content, publishes, and expects the "发布动态成功" toast. Last, it finds the user's post in the test server store, takes the second comma-separated entry of Imgs (probably the full-size copy), downloads it, and compares it byte for byte with the original file.